The fake camera-feed frame strings for "nothing in view" and "a.jpg seen from 500 above" are copied across several test classes. Some hold them as private constants and others repeat the raw literals. Changing the feed format means hunting down every copy. These frames should be defined once and shared by all tests built on Scene.

ImageTargetTests keeps its own private Lost and SeeA constants. MobileTests has another SeeA. VideoTests, CaptureTests, CloudTests and TrackingTests paste the same strings inline. All of these classes derive from Scene, so the natural home is protected constants on Scene, with a short comment saying what each frame means. I could build a frame-builder helper instead, but most tests only need these two fixed frames. Frames that vary get their own literal: TrackingTests has a markerless pose frame and an extension frame, and CaptureTests uses a lost frame with 0.3. Folding those into a builder would add noise for little gain. For the same reason, CaptureTests' lost frame with 0.3 stays a literal, because it differs from Lost, which uses 0.5.

ImageTargetTests drops its private copies and relies on the inherited ones. Nothing has to change at its call sites. While I'm here, I'll pull the repeated GetPixels32()[0] calls into a single Color32 pixel before the assertion, which reads more cleanly. Test behaviour must stay identical: same frames, same assertions. The existing suites passing unchanged is the check.